Entity-versus-entity collision checks read a collider's blueprint layer directly, so an entity's collision layer is fixed for its whole life. We need the layer an entity collides on to be able to change at runtime, with pairwise collision tests honouring that current layer.

Today IsEntityCollidingWithOther fetches RTSCollisionAttributes from both entities, returns false unless both have it, and then ANDs their EntityCollisionLayer values against RTSCollisionLayer.None. Those attributes are blueprint data, so there is nowhere to hold a layer that differs from the authored one. The setup code is gaining a pooled RTSCollision component: AddRTSCollisionComponent reserves or reuses it, stores the attributes on it and sets ActiveCollisionLayer from EntityCollisionLayer, and OnInitialize registers its pooled ID. So the check should read the component and compare ActiveCollisionLayer, not go back to the attributes.

The "both must be colliders" rule now depends on the component being present. An entity that carries attributes but never passed through AddRTSCollisionComponent would stop colliding, so any other path that attaches collision attributes still needs a look. The odd line break inside the GetComponent call is harmless and can stay. A test should change one entity's ActiveCollisionLayer after setup and check that the pair's result follows the new layer, and should also check that an entity without the component never collides.